The document form does not do its two basic jobs. When a record is picked in the details bar, it opens blank as if starting a new document instead of showing that record. When the form is saved, nothing is sent to the server, so edits and new documents are lost. Picking a record should show its stored data. Saving should persist the document and keep its id, so that saving again updates that document instead of creating a new one.

At present DetailsCtl1_SelectedRecordChanged ignores the RecordId it receives. It only sets doc to Nothing and calls BindDataRow. BindDataRow fills txtFileName and the other fields only when doc is set, so a cleared doc always falls through to Reset. The save routine marks doc.IsChanged, copies txtFileName.Text into doc.FileName and returns True without calling the service. So the form can neither show nor store a real record.

I plan to keep the selected id in a form-level _RecordId that starts at -1. This follows the shape of DocNumFrm, where the load step is guarded by the id not being -1, though its read and save service blocks are still empty. In BindDataRow, when doc is Nothing and _RecordId is not -1, I fetch the row through WCFServiceProvider with DocumentRow. The rest of the binding then stays as it is, and a -1 selection, or a fetch that returns Nothing, still reaches the reset branch. For saving, I pass doc as a one-item list to DocumentSaveList along with the repository path, the DMSId setting (defaulting to -1), CompanyId, RefName, RefId and the user id. I take the returned value, converted with CInt, as the saved id, and write it into both doc.DocId and _RecordId.

A test should check three things. Selecting an existing id fills the fields from the stored row. Selecting -1 leaves a blank form. Saving a new document twice keeps the same DocId and does not create a duplicate. I still need to confirm what DocumentSaveList actually returns and that CInt on it gives the new id.